RotateMe spins at inconsistent rates. The y rate is per second of unscaled time, but the x and z values are applied as raw degrees every frame, so their speed depends on frame rate. All three axes should spin at a steady per-second rate, independent of frame rate and Time.timeScale.

Right now Update calls transform.Rotate with a vector whose y component is speed.y multiplied by Time.unscaledDeltaTime. The x and z components are speed.x and speed.z unscaled. A nonzero x or z therefore rotates by that many degrees each frame. At a higher frame rate it spins faster, and the units of speed mean different things per axis. The header comment even admits this by saying only the y rate uses unscaled time. The fix is to multiply each component by Time.unscaledDeltaTime, which makes speed degrees per second on every axis.

I am keeping unscaled time rather than switching to Time.deltaTime. Existing y behaviour was meant to keep turning when Time.timeScale is zero, and x and z should match it. I will update the header comment to match. Any existing x or z values were tuned as per-frame amounts, so they probably need raising in scenes or prefabs, and that needs a look. A test should check that one second of unscaled time produces speed degrees of rotation on each axis in the chosen space, even with timeScale at zero.